If anything throws while the communications-failure restart prompt is showing or being handled, the flag marking that prompt as open stays set, and the user is never prompted about later failures. Separately, the calibration dialog is never disposed after it closes. Both should be fixed.

In the timeout handler I set bInResetMessage to true, show the "Communications Failure" MessageBox, optionally restart the device, reset dtTimeoutStart, and only then clear the flag. The whole block sits inside a catch that swallows everything. So if the restart path or anything after it throws, the flag is never cleared. Every later timeout then probably sees the flag still set and returns quietly, and the prompt never appears again. I'll put the flag reset in a finally around the section that runs after it is set. That keeps the existing empty catch and the timing behaviour as they are, and it still lets the flag do its job of blocking a second prompt while one is open. A test should force the restart to throw, then check that the next timeout shows the prompt again.

In the calibration helper, frmCal is shown with ShowDialog and then set to null. A form shown modally isn't disposed when it closes, so its handles probably linger until finalization. I'll call Dispose after ShowDialog returns and before clearing the reference. The DialogResult is already captured at that point, so the return value doesn't change.